The nurse-station test for 结束路径 (toolendpath) sets a patient up as on a clinical pathway, but without the entry record ("执行中") that a patient entered through 转入路径 really has. It also stops checking once the "[CP]" mark leaves the tree node. It should set the patient up the way the real entry flow does, and confirm that after ending, a right-click on the patient no longer offers 结束路径. Otherwise a nurse could be offered to end a pathway that is already over, and the test would not notice.

The fixture marks the patient with SFLJBR = '1' in ZY_BRXXB0 and adds an LJ_BRZXQK row. That is only part of a pathway patient's state. The doctor-station tests for 转入路径 assert that entering a pathway leaves an LJ_ZRZC00 row with JSFS00 = '执行中' for the patient and pathway. Without that row, the nurse-station end flow probably runs on a partial state and never updates the record it should close. So I seed LJ_ZRZC00 with ZRZCID and ZYID00 set to the patient's InHospitalId, LJID00 1, JSFS00 '执行中' and ZRRQ00 '20240110'. This matches how the LJ_BRZXQK row reuses the id as its key.

Once the end dialog is accepted, the test already checks that the node text has no "[CP]" and that Sta.Messages is empty. I keep both checks, but hold the node in the existing local `node` so I can use it again. Then I fire trvDocGroup_MouseClick on the form with a right-button MouseEventArgs a couple of pixels inside node.Bounds, as if the nurse right-clicked the patient. I assert that the toolendpath ToolStripItem is disabled. That handler probably decides which pathway menu items are on, so this pins down that the patient now counts as off-pathway and not just relabelled.

The new row must not outlive the test. In the finally block, before Patients.Leave, I delete from LJ_ZRZC00 by ZRZCID = the patient id. Patients.Leave probably does not clean pathway tables, so without this delete the row would stay behind for later runs.